The logging setup in this logger class carries clutter that hurts readability. It has a helper with an odd prefixed name, and it stores a config object in a local that is never read. As part of a wider cleanup of unused locals and unclear names, tidy it without changing any logging behaviour.

The constructor clears appenders and calls FSetConfigs(dataPath). That method builds a NetExpressAtualizacaoExecConfigLog from dataPath into a local named aux, which is never used again. It then sets the level from the static getLogLevel() and adds a FileAppender pointed at getEndLog(). The "F" prefix on the method name is unclear and matches no convention elsewhere, so I rename it to SetConfigs. It is private, so only the constructor call changes with it.

The constructor is probably still needed for its side effect of loading the configuration that the static getters read. So I can't delete the construction outright. I keep it as a bare expression statement and drop only the unused local. The order stays: construct first, then read level and path.

The same cleanup goes on in the sibling files: discarded Read results, result variables, and vague helper names in the date formatting.

A test only needs to check that after construction the logger has the configured level and a single file appender writing to the configured path.